The obstacle-group proxy test currently does two jobs at once. It first builds a record by hand and checks almost every field it maps: tag, result type, speed, collider sizes, camera recorder, boss position. Then it resets the environment and checks a level's own group round-trip. A failure is hard to place, and the field-by-field checks pin down details more than behaviour. I want the round-trip check to stand alone as the real "Job 2" test. The child-object behaviour (spline guide points, zones parented in containers, tutorial spheres) should get its own small, focused test.

Right now `Group_BuiltFromRecordThroughProxy` starts with `TestEnv.Fresh()` and assembles an `ObstacleGroupData` by hand. That record has a tag, a spline container, an obstacle, a shake trigger, a tutorial zone, a camera recorder and a boss. The test pushes it through `ThroughBytes` and `DataSerializableProxyBehavior.CreateDataSerializableProxy`, then asserts on a long list of mapped values. Halfway through it calls `TestEnv.Fresh()` again, starts a scene, takes the first ground's own group, writes it out via `TransObstacleGroupData` and the save format, and rebuilds it through the proxy. Last, it compares which obstacles are shown and where. So two separate behaviours share one test name and a mid-test reset.

The trouble is mostly about what the test means. The hand-built half asserts individual translations: the tag string, `TriggerResult.Hurt`, speed 5, box sizes, field of view, the boss position. Those are implementation details of how the proxy copies fields. The second half is the behaviour that matters: a level's group survives the record, the save format and the proxy, and still shows five obstacles in the same places. If the first half fails, the second never runs, and the name does not say which part broke.

I'll make the existing test only the round trip, and update its comment to name the full path: the record `TransObstacleGroupData` writes, the save format, and the 005 proxy pieces. Its body becomes the former second half unchanged, starting with its own `TestEnv.Fresh()` and `RunScene.Start(2)`.

The part of the hand-built record worth keeping is what the proxy must *create*, not what it copies. A spline container gets its guide points. A shake zone tied to a container is parented under it. A tutorial zone gets a sphere collider with its radius. A new, smaller test builds a minimal record with just those pieces: container id 3 of type `曲线移动` with three spline nodes, a shake trigger on container 3, and a tutorial zone with radius 3. It then asserts the middle node's local position, the trigger's parent, and the sphere radius.

This test passes the record straight to the proxy, without `ThroughBytes`. The round trip already covers the save format, so repeating it here would only blur where a failure comes from. I'll drop the tag, result type, move speed, box sizes, the trigger flag, the camera recorder and the boss entirely rather than keep them in the new test. Whether `ThroughBytes` is still used by the round-trip half or elsewhere in the file needs a look; the round trip probably still reaches the save format through it or a similar helper, so I leave it alone.

For edge cases, each test now calls `TestEnv.Fresh()` once at the start, so neither depends on state the other left behind. The new test indexes `obstacleContainers[0]`, `shakeCameraTriggers[0]` and `tutorialShow[0]`, which only holds if the proxy builds one of each from one record entry; that is the behaviour it pins down. `Near` stays the comparison for positions, since guide points go through transforms. No other file changes.